The customer CSV export builds its output path and its confirmation message with Windows backslashes, so it breaks when the program runs somewhere that uses forward slashes, such as the test harness. The CSV should land in the workdir's csv folder on both kinds of system.

This method fills dtbl and then opens a StreamWriter at ConfOpt.workdir joined to a backslash-separated csv folder and the customer number. When the method finishes, it shows a MessageBox built the same way. On a platform where backslash is not a separator, that string names a single odd file next to workdir instead of a file inside workdir/csv. The StreamWriter then fails or writes to the wrong place, and the message reports a path that does not exist. The other path-building sites, such as the tmp/data compaction and the dataToHandy, handyDataTmp and set/comment_all paths, get the same fix.

I could switch to Path.Combine. That would mean reworking every concatenation, though, and the rest of the code uses plain string building. Forward slashes also work on Windows, so the smaller change is to swap the separator and keep the shape of the code. A test should run the export in a fresh workdir and check that csv/<cstmid>.csv exists. It should also check that the recorded message names that path. It probably needs to create the csv folder first, or the export would have to create it.